In the "arc" branch of this ajax handler, the local that holds the current archive state of a resume row is named `flag`, which says nothing about what it holds. It should be renamed to match the column it reads, so the toggle logic reads clearly. Behaviour must stay exactly the same.

When `t` is "arc", the handler runs a scalar query for `isarchive` from `hr_jl_database` for the given `id`. It turns the result into a string and stores it in a local called `flag`. If that value is "1" it sets `isarchive=0`; if it is "0" it sets `isarchive=1`. Any other value leaves the row alone. The name `flag` hides the fact that this is the archive state, so a reader has to look back at the query to follow the branches. I'll rename the local to `isarchive` so the name matches the column.

This is a pure rename. The variable only appears in the assignment and the two comparisons, so nothing else in the file needs to change. The string concatenation with `id`, the `ToString()` call and both update statements stay as they are. I'm not changing the comparison values or adding handling for other values, since that would change behaviour. A check only needs to confirm the toggle still works both ways, 1 to 0 and 0 to 1.